Code that opens a database connection through the edition option should use the PSV database accessor, `GetPsvDatabase`, instead of `GetObtavelDatabase`. The TopAccess counter code still calls the old accessor when it saves and reads total-count snapshots and when it stores per-user rows. Every accounting path should reach its data through the same accessor.

This TopAccess class gets its connection from EditionOption.Current.GetObtavelDatabase in three places. The first opens a connection in a using block and compares the stored variable 4260 snapshot against the new total counts. GetTotalCounters reads the same variable's sValue as JSON. The user-data import opens a connection without a using block and loops from row 2 inside a try, probably closing the connection in a finally. Other accounting, Xerox, Active Directory and SNMP callers are moving to GetPsvDatabase together with this one. Most of those callers still declare their variable as ObtavelDatabase, so the new accessor presumably returns the same type. The `var` locals here therefore need nothing beyond the call.

I switch the call at all three sites and keep each lifetime pattern as it is, including the try-based one in the import. I could leave a forwarding method under the old name, but moving every caller makes the new accessor the only route. Whether the old method is removed or still used somewhere else needs a look across the project. A test should pin down three things. A snapshot row is written only when the text changes. GetTotalCounters returns the stored value, or null when variable 4260 is absent. Imported user rows land in the database the new accessor opens.